The track helpers that read and clear side slots belong only to the run tests. I now need them in a new set of player tests covering death and retry, the revive item, winning the last floor, and coins and treasure. Those tests also need to put a chosen track element at a given floor in front of the player, and sometimes to keep trick walls while the other obstacles are cleared. Without this, every test class would copy the same setup code.

At present `RunTests` holds `Code`, which maps a side slot's first child to a number: 0 for empty, 1 for coin or treasure, 2 for wall, 3 for door, 4 for anything else. It also holds `ClearObstacles`, which walks the four side slots of every floor under `gc.raceTrack.GetChild(0)` and destroys the first child of every slot whose code is above 1. I am moving both up into the shared `SceneTest` base, so that `PlayerTests` can use them and `RunTests` keeps working unchanged. In the base class the bare `Object` becomes `UnityEngine.Object`, because the base file probably also sees `System` and the name would be ambiguous there. `ClearObstacles` gets an optional `keepTricks` flag. When it is set, it skips any slot holding more than one child, which I take to be a trick wall. The default stays false, so existing callers behave as before.

I am also adding `Floor(z)` and `Place<T>(prefab, z)`. `Floor` finds the floor whose position z rounds to the given integer, and returns null if none does. `Place` destroys the first child of side slot 0 of that floor, if there is one, and instantiates the prefab there. I chose slot 0 because the player faces it before any turn. `Place` does not check for null, so a z with no floor fails loudly, which is what a test should do. The new tests pin down the behaviour that depends on this setup: a wall placed at z 6 kills the player, and coins placed on floors 3 to 5 each add to `gc.coinNum`.